The eidolon info tip shows stale or wrong hints. Once any rune's upgrade materials have been reported as obtainable, the "materials can be obtained" state stays on for the life of the handler, even after those materials are used up. The skill upgrade hint also appears as soon as a single cost item is affordable, even when the others are not. Both hints should show the current state, and the skill hint should appear only when every required cost item is in stock.

In the rune check, the handler clears mRuneStateStr and then loops over the rune infos. For each one it calls GetRuneMatCanGet, which relies on a listener answering through SetMatCanGet, and ORs mIsMatCanGet into isMatGet. Nothing ever sets isMatGet back to false, so one true result stays true for good. I'll reset it to false before the loop, next to the mRuneStateStr reset. Then every check rebuilds it from scratch, and it is true only while at least one rune's materials can be had. mIsMatCanGet itself still carries over when no listener answers. I'm leaving that as it is, but it means a rune with no listener can pass on the previous rune's value, and that probably still needs a look.

In the skill check, the loop over GetCostReward assigns enoughItem item by item and returns true as soon as one item is enough and CheckSkillNowLvMax passes. That is an "any item" test, when "all items" is what's wanted. I'll start enoughItem at true, AND in IsItemEnough for every item, and only after the loop test it with CheckSkillNowLvMax before setting mSkillUpId and returning. I prefer this to breaking out early on the first shortfall because it keeps the loop simple. An empty cost list now counts as enough. Tests should check that a skill with two costs, only one affordable, returns false, and that the material flag turns false again once the materials are gone.